The obstacle-avoidance grid that all steering agents share is built only once, for whichever terrain is active first. When the game moves to a different terrain, for example between missions or episodes, agents keep using the old grid. Tree lookups are then wrong, and the tree colliders already spawned for the old terrain stay in the scene. Agents can also sit at positions that map to negative or out-of-range grid cells, which can crash with an index error. The grid should follow the active terrain, leave no stale colliders behind, and tolerate positions outside it.

Today `OnStart` waits until `TerrainUtility.ActiveTerrain` is non-null. It then builds the static `navMesh` only when that field is still null. Since `navMesh` is static and nothing clears it, the first terrain's tree layout sticks for the whole session. Every later instance skips the build, even after the active terrain changes. Each cell holds its tree list, a `colliders` list of spawned GameObjects, and a `useCount`. `UpdateColliders` builds colliders when a cell is claimed and destroys them when the count drops to zero.

The fix is to remember which terrain the grid was built from, in a static field next to `navMesh`, and to rebuild whenever `ActiveTerrain` differs from it. I could just null the grid out, but its cells own live collider objects. After a rebuild nothing will ever decrement those old cells again, so their colliders would leak into the scene. Before rebuilding, I therefore walk every old cell and `GameObject.Destroy` each collider in any non-null `colliders` list. I keep the rebuild in `OnStart` rather than adding a separate reset hook because `OnStart` is already where every agent syncs with the terrain. It would probably be cleaner to trigger the rebuild from a terrain-change event, but that means touching other code.

The rebuild leaves a second hazard. Agents created before the switch still hold `lastNavCoord` values from the old grid. Those can be out of range for a smaller new grid, and the death handler and `UpdateColliders` index `navMesh` with them directly. Positions can also fall below zero, and the existing check in the per-frame update only guards the upper bounds. I'll add one static bounds helper. It requires `navMesh` to be non-null and checks both coordinates, cast to int, against zero and against `GetLength(0)` and `GetLength(1)`. I'll use it in the death path, for both cells in `UpdateColliders`, and in the cache-size check, where an out-of-grid position still gives -1. An out-of-range cell in `UpdateColliders` gives a null list. The rest of that method probably already handles null `colliders` and `trees`, since cells without trees exist, but I need to confirm that. An old agent may also decrement a `useCount` on the new grid for a coordinate it never claimed there. The bounds check does not fix that. I'll note it rather than widen this change.

On edge cases: casting to int truncates toward zero, so a coordinate between -1 and 0 maps to cell 0 and passes the check. That matches how the existing indexing already behaves. Destroying the colliders is enough; the old cells' `colliders` lists don't need clearing because the whole array is replaced right after.

A test should load terrain A, spawn agents, and then switch to terrain B. It should check that the grid dimensions and tree counts match B, and that no colliders under the old parent remain. It should also move an agent to negative coordinates and past the far edge, and check that the cache size is -1 with no exception. Finally, it should kill an agent whose last cell is out of range and check that nothing throws.